When the chat server closes the connection, or cannot be reached at all, the bot does not end. Its read loop keeps spinning forever on a dead connection, and the process stays alive with no sign of what went wrong. It should instead stop with a non-zero exit code and write the reason to the error output, for example that the connection was refused or that the server closed it. An operator can then notice the failure and restart the bot.

Today the read loop in Run treats a null from ReadLineAsync as something to skip, so once the server closes its side it loops forever. Main fires Run and forgets it without a handler, so a failed connect goes nowhere and Task.Delay(-1) keeps the process alive. The test helper works around the spin by keeping every server-side TcpClient in a static list until the run ends. My plan is to make a null read throw an IOException saying "The server closed the connection." In Main, I'll give SafeFireAndForget a handler that writes the exception message to standard error and calls Environment.Exit(1). A refused connect should then surface the same way, because the exception from Run reaches that handler. I'd rather throw than just break out of the loop. A quiet return would leave Main sleeping forever, and one path then covers both failure cases.

With that in place, the static connection list in ChatServer is no longer needed and can go. I'll also pull the confic.json writing into its own method taking a port, so a test can point a real bot process at a listener it controls. While I'm in the loop, the close-list message is sent without being awaited, so I'll await it.

The test starts the built program under dotnet and accepts its connection. It reads the twelve lines the bot sends first (login, two joins and two greetings, each followed by a blank line) so that nothing is still being written when the server side closes. Then it checks for exit code 1 and the closed-connection message. Since the listener is already stopped, a second start should fail with "Connection refused". I'm relying on that being the socket message text, which still needs checking on other platforms.